The Umbraco mount code names the personal attribution mode three ways (SignInUser, Impersonation, LinkedUser) and the service mode another way again. The account-link offer, sign-in targets, mount provider and settings description should all agree on which mounts act per person, under one name.

Right now the places check the personal attribution under different names. UmbracoMountAccountLinks offers a link when Attribution is SignInUser or a sign-in target serves the mount. UmbracoSignInTargets refuses, with the "read with its API user" message, unless Attribution is Impersonation. UmbracoMountProvider builds the UmbracoPersonConnection and expects AccessMode.Personal only for LinkedUser, and Describe treats LinkedUser as personal. These are all meant to be the same mode. The names probably drifted apart during a rename, and the checks can disagree or fail to build. I am settling on UmbracoAttribution.LinkedPerson for the personal mode and ServiceCredential for the service mode. I am not keeping aliases, because two enum names for one value would bring the confusion back.

I update every comparison and the doc crefs, including the remarks on the account-link class. Describe keeps emitting "LinkedUser"/"Service" and "linkedUserLink"/"serviceGrant". Those strings are probably consumed elsewhere, and null settings still count as Service. Configuration that binds the enum from strings still needs a look for the old names. A test should pin down that a LinkedPerson mount is offered a link, is accepted as a sign-in target, gets a person connection and is checked against AccessMode.Personal. A ServiceCredential mount should get the refusal and service access.